Two enemy behaviours break in real play, and no test catches either. A venom thrown across a long, two-cell room sometimes never lands. Its flask should burst into gas where the hero stood, but instead it drops through the floor and keeps falling. A mage that is killed while walking to a point should, when it is reused for the next spawn, walk to a point and cast fire again. Right now it probably just stands there. Both should work, the flask and the reused mage should behave the same as fresh ones, and tests should hold them in place.

The venom's flask in 毒素 moves each step by speed and by a growing Gravity term. It bursts only when its 2D distance to pointB is under 0.2. Over a short throw that window is hit, but over the length of a Two_H room the flask moves faster, so one landing step can jump past the 0.2 circle and it falls on. The fix is to also burst once the flask is going down (speed.y plus Gravity.y below zero) and is at or below the target's height. That catches an overshoot without making the first 0.2 check any wider. To test it, I end the start fight with WinFight, assert that the current room is Two_H, walk the hero to room.x − 8, room.y − 2 so the throw spans the room, and spawn with CreatOneEnemy(5, 4). After six seconds there should be a 毒气伤害, no 毒素 should be below the room's lower edge (room.y minus half of CellH), and there should be no errors.

For the mage, the likely cause is that mage_Enemy keeps its walk state, such as Now_move, or a stopped walk coroutine when it dies mid-walk. When the pool hands it out again, it never starts a new walk or a new cast. I still need to read how mage_Enemy resets on reuse before I settle on the fix. The test uses Lone(game, 2) to get a mage, waits until Now_move is set, and strikes it. It then asserts that the mage died on its walk (Now_move still set, object inactive). Next it asserts that Lone hands back the same instance, so the pooled path really runs. Then it waits for any Fire_Move left from before to clear, waits up to 25 seconds for a new Fire_Move, and expects no errors.

Both tests go next to the existing fight tests and use the same helpers. Each limit is loose enough to allow for timing differences but still fails if the behaviour never happens.